When the clear-rule forms form a loop, for example a memo and an outstock that are each other's upstream and downstream form and sit between a head form and a tail form, the relation graph does not report the nodes where the loop is entered or left as head or tail roots. The clearing order therefore ignores the loop. Head and tail detection should find these loop roots, both for pure cycles and for cycles inside a larger chain, so that every form is ordered and cleared.

In GetLoopHead, each item in eldNode, the nodes already walked, is meant to be tested as a child of curNode. The check is written as curNode.ChildNodes.Contains(curNode), so it never looks at item. It is true only when a node is its own child, so a loop through several forms is never noticed and curNode is not recorded as a root. GetLoopTail has the same fault with ParentNodes. The fix is to test Contains(item). A walked child that is also a child of the current node closes a loop, and curNode becomes a root. I keep the existing loop over eldNode and only correct its condition; no new search is needed.

Once that check can succeed, a second problem appears. The caller runs foreach over headNodes (and tailNodes) and passes the same set by ref into GetLoopHead or GetLoopTail. Those methods add loop roots to it, probably through loopNode, which changes the set during enumeration, and enumeration then throws. So I walk a copy taken with ToList(). Roots added during the walk are not walked again in this pass. The firNode pass that follows still has to cover nodes with no plain head. Ancestor and descendant walks in cyclic graphs also have to end, which the visited set now passed through GetElderNodes and GetJuniorNodes handles. Tests should cover a pure two-form cycle, where both forms are heads and tails and the elder and junior walks return both forms. They should also cover a cycle between a head and a tail, whose roots are found in addition to that head and that tail.